Loading a PST a second time in the main window, for example through the add-file button after the sample is already open, leaves the mail view in a wrong state. Mail folders from the earlier load seem to linger, so the mails grid no longer matches the PST that is open. Each load should start clean.

In MainForm, the reset block at the start of a load sets intAllCount to -2, zeroes MailFolderCount and clears lstFolderInfo. It does not touch arrMailsFolder. On a second load, that list probably still holds the folders from the first PST, and the new ones are added after them, so the mails view is built from a mix of both. The smallest fix is to clear arrMailsFolder next to lstFolderInfo, so every piece of per-load state is reset in one place. Other paths that read arrMailsFolder still need a look to make sure none of them expects it to survive a reload.

To test this, the GUI test must answer the PST chooser a second time. The answer to the chooser is currently built into OpenSample, which also creates and shows the form. I will move the BrowseForm answer into its own helper, ChooseSample, and have OpenSample call it. The test can then call it again before clicking btnAddFile, and no copy of the lambda is needed. The test then waits for Mypst to be non-null, which probably means the reload is done, clicks toolMails, and checks that the grid still has the expected four rows, including "Re: Quarterly report", and no duplicates.